When another process sends a tooltip through WM_COPYDATA, the text is read until a null character appears, with no regard for the length the sender gives. If the data has no terminator, the read runs past the buffer and returns garbage or crashes. Tooltip text should stay within the sender's declared size and end at the first null.

Right now the WM_COPYDATA handler marshals the COPYDATASTRUCT from lparam and calls Marshal.PtrToStringUni on cds.lpData with no length, so it reads memory until it finds a two-byte zero. The sender's cbData is ignored. A sender that passes an exact-length string with no trailing null, or a short buffer, makes us read beyond what was copied across. The fix is to use the PtrToStringUni overload that takes a character count, cbData divided by two, and then cut at the first null. That way a sender that still includes a terminator gets the same result it gets today.

An odd cbData drops the trailing half character. A cbData of zero gives an empty string. Whether a null lpData with a nonzero cbData can reach this handler still needs a look. A test should cover an unterminated string of exact length, a string with an embedded null, and a zero-length payload.